When two requests snapshot the same object at the same time, the losing request gets a stream over a temp file that the cleanup code then deletes, so the transfer can fail or read a missing file. Concurrent requests for the same object should all get a valid stream.

Right now, after building a TransmitFile over tempFilePath, the code calls NsObjToTransmitFileMap.TryAdd and stores the result in transmitHold. Either way it returns a LANSyncTransmitFileStream over its own tf. When TryAdd returns false because another thread registered a snapshot first, the finally block treats the temp file as not held and deletes it. That stream then points at a deleted path. The existing comment already admits this.

I want the loser to serve the snapshot that is already registered. GetOrAdd gives me the winning TransmitFile atomically, and transmitHold becomes whether it is our own tf. If it is not, I call IncrRefCount on the shared one before wrapping it, so disposing the extra stream does not release the shared file early. The finally block still deletes our unused temp path, and that is now correct. I still need to check that the stream's dispose path decrements the count and removes the map entry only at zero. A test should run two concurrent requests for one object and confirm both streams read the full content, and that the file is removed once both are disposed.